Vertical text written onto images does not come out right when the tool runs under Mono. Mono cannot lay out text with the vertical direction flag. The text should still read top to bottom, rotated 90°, inside the same x, y, w, h area of the original image, so the tool works the same on Mono as on Windows.

Right now the code builds `drawRect` from x, y, w, h and sets `StringFormatFlags.DirectionVertical` on the `StringFormat`, leaving the vertical layout to GDI+. Mono's System.Drawing does not lay out that flag, so on Mono the text does not come out vertical. Rather than depend on that flag, I can get the same look by transforming the canvas. I call `TranslateTransform(x, y)` and `RotateTransform(90)` on the `Graphics` just before `DrawString`, then draw normal horizontal text. After a 90° clockwise rotation, local x runs down the screen and local y runs toward screen-left. So the local rectangle (0, -w, h, w) covers exactly the screen area from x to x+w and from y to y+h, the same area as before. The text's length runs down the image's height.

Which side the text sits on is now set by line alignment. Setting `LineAlignment = StringAlignment.Far` pushes the text toward local y = 0, which is the screen x edge. That keeps it anchored at the caller's x. The transform stays on `g` after drawing, which is harmless because nothing else is drawn before `Save`. I am keeping `drawRect` for now, although it is no longer passed to `DrawString`. A test should check on Mono that the glyphs run top to bottom, stay inside the x/y/w/h box without being cut to an ellipsis, and sit against the x edge.